The product details page code-behind is hard to read because its local variables have unclear or misleading names. Examples include `pro_visitorcounter_ids`, `getRecordNo_counter`, `get_img`, `testScheme`, `ssid`, and `List`. The meta tags for availability, condition and price are named as if they belonged to the brand. A few calls also wrap values in `Convert.ToInt32` when the value is already an integer. I want the names to say what each value holds and the needless conversions dropped, so the page is easier to maintain. Page behaviour and output must stay exactly the same.

The page code-behind works, but its local names get in the way of reading it. In `GetCounterVisitor` the product id is held in `pro_visitorcounter_ids` and the counter in `getRecordNo_counter`. `Getdata` builds the og:image URL from `testScheme` and `testAuthority`, which sound temporary even though they feed real output. The first published picture is called `get_img`. In another method the same name `get_img` holds a whole list of pictures. The guest id read from the `LoginAsGuest` cookie is `ssid` in two places and `ssId` in a third. The review list is named `List`, which shadows the generic type name in a reader's head. None of these names is wrong for the compiler, but each one makes the next person stop and work out what it holds.

The meta tag variables are the most misleading. `productBrandAvailability`, `productBrandCondition`, `productBrandPriceAmount` and `productBrandPriceCurrency` describe the product:availability, product:condition and product:price properties, which have nothing to do with the brand. Only `productBrand` really is the brand. I'll drop "Brand" from the other four so each name matches the property string next to it.

I'm keeping this a pure rename rather than restructuring the methods. The code hints at bigger cleanups. `GetCounterVisitor` queries `Products` twice for the same id. Several methods repeat the RouteData-to-`hf_productId` parsing. Those changes touch query shape and control flow, and I want this pass to have zero behavioural risk. So the names change, and the expressions, conditions, string literals and cookie keys stay exactly as they are. I'm also leaving `hf_productId`, `hfPro_id`, `cookie_guest` and the public `createStillLoginCookie` alone. The public method name may be referenced elsewhere, and the others are at least readable.

There is one small non-rename cleanup: redundant conversions. `rdb.TabIndex` is a short on web controls, so assigning it to the int `attributeValueId` widens implicitly and `Convert.ToInt32` adds nothing. `Cst.Id` and `UserEntity.Id` are probably already `int`, since they go straight into `AddToShopingCart` and `CustomerId`. The compiler will confirm that when I build. If either turns out to be nullable or a different type, I keep the conversion for that call.

The rename has to stay consistent within each scope. The guest id becomes `guestId` in the wishlist handler, the cart handler and the review handler. Each is a separate local, so there is no clash. In the picture-loading method every use of the list changes together: `pictures` is used for the count check and for both repeater bindings. The attribute method's `getPro_ProAttr` becomes `attributeMappings`, and the anonymous projection that reads from it becomes `attributeList`. In `TxtQty_TextChanged` the query result becomes `productInfo`, and the `maxQty` line that reads from it follows. No other file should need to change, because all of these are locals. The markup binds to repeater items and the anonymous property names, such as `AttributeName` and `RevText`, and those stay the same.

Since output must be identical, a test should pin down the rendered page. The og:image content should still be scheme, authority and the first published picture's URL. The four product meta properties should keep their values ("in stock", "new" or empty, the price, "EGP"). The visitor counter should still go from null or 0 to 1 and otherwise increment. Guest and logged-in add-to-cart and wishlist should pass the same ids. A review should store the same customer id. The selected colour or size radio should still set `attributeValueId` from its tab index. A clean build is the main check for the type-related edits.